The number formatter shows values just below a suffix boundary wrongly. For example, 999960 rounds to one decimal and appears as "1000.0k" instead of "1.0M". Values that round up to 1000 should move to the next suffix, so displayed numbers always read naturally.

Today the loop divides adjustedValue by 1000 and advances suffixIndex while the raw value is at least 1000 and there are suffixes left. The check uses the unrounded value. The output probably formats with one decimal later, so the mismatch comes from there. Take 999960: it gets divided into the "k" bucket as 999.96, stays below 1000, and the one-decimal formatting then rounds it to 1000.0. The result is "1000.0k". The threshold test and the display rounding disagree.

The fix is to compare Math.Round(adjustedValue, 1) against 1000. Then the loop condition uses the same precision the display does. I'd rather keep the formatting as it is and not special-case the result string afterwards. Checking the rounded value inside the loop also handles cascading cases, such as 999960000 becoming "1.0B". The cap at Suffixes.Length - 1 stays, so past "Dc" the leading number can still exceed 1000.

I still need to confirm that the later format call really rounds to one decimal. If it truncates instead, this change would wrongly promote the value. Math.Round defaults to banker's rounding, but for x.x5 edges a float has no exact representation anyway. Tests should pin 999960 → "1.0M", 999940 → "999.9k", 12345 → "12.3k", 999 → "999", and negative inputs, since the code works on absValue.